The local variable in the peak selection status update is misspelled as "numPosistions". It should be spelled correctly so the code reads cleanly and is easier to search and maintain. The status text and behaviour must stay exactly the same.

The method builds the "{0} of {1} peaks selected" status string. It counts one selected peak when SelectedPeakPosition is set, and zero when it is null. For the total, it takes the Count of CurrentObservedPattern.InternalObservedSerie.PeakPositions, or zero when the pattern or the list is null. The local that holds that total is named numPosistions, which is a typo. Renaming it to numPositions fixes the spelling.

The variable is local. Its only uses are its declaration and the argument passed to String.Format, so both are renamed together and nothing outside the method is affected. I am keeping the null guards, the ternary and the format string exactly as they are, because this is a cosmetic change and should not alter what SelectedStatus reports. The fix is purely textual, so no new test is needed. Any existing check on the status string, such as "0 of 0 peaks selected" after the list is cleared, should still pass unchanged.